When the player turns the background music off and then moves to another scene, the music starts playing again. The on/off choice should last across scenes. Turning music off should keep it off, and turning it back on should keep it on.

Right now BgmPlay and BgmStop only call Play or Stop on AudioSource_BGM. On start, the manager decides whether to play by reading flags[149] from FlagManager. Neither button ever writes that flag, so the start logic has nothing to remember. Each time the scene loads, the music comes back unless something else happened to set 149. The simplest fix is to make the buttons write the state that the start code already reads. BgmStop sets flags[149] to true and BgmPlay clears it. A separate field or PlayerPrefs key would duplicate what the flag already does. The flag array is probably also what Save writes out, so the choice likely survives saves as well, though I should check that 149 is not reused elsewhere.

I will also update the header comment so it says the switch is remembered. A test should call BgmStop, reload or re-run start, and assert that flags[149] is true and the music does not play. It should then call BgmPlay and assert that the flag is false and the music plays.